Saving a new ICC_ABPOS_MCO record leaves it without its position and article. The record is created with only ABCOID, and the update that follows in the same save writes only the remaining figures, so KRS, LFD, ART, VAR and FARBE stay empty in the database. Queries that look up the record by its article therefore cannot find it, and tests have to patch the article in with hand-written SQL. After a save, the stored record should carry the position and article values it was given.

Each Insert method here creates a record through InsertKeys, which writes only the named key columns. The Update that follows in each Save is meant to write everything else. For most tables that works, because the keys that InsertKeys writes are the same columns as the Update's WHERE clause, and the Update sets the rest. InsertICC_ABPOS_MCO passes only ABCOID. Its Update probably keys on ABCOID too, and apparently it never writes KRS, LFD, ART, VAR or FARBE. So those columns are never filled. The test confirms this: it has to run "UPDATE ICC_ABPOS_MCO SET ART='SHIRT'" before it can query by article.

I could make the ICC_ABPOS_MCO Update also set the position and article. I'd rather leave the Update's column set alone, though, since it may be built to change only the figures on an existing row. These columns identify the row and belong at creation, alongside ABCOID. So I'll pass KRS, LFD, ART, VAR and FARBE to InsertKeys as well. This matches the column set that InsertICC_ABPOSFS already uses. The InsertKeys summary says "key columns only", which is no longer accurate, so I'll reword it: the record is created with the columns that identify it, which means the WHERE key plus, for ICC_ABPOS_MCO, the position and article. One thing to check is that dwData always contains these five columns when InsertICC_ABPOS_MCO is called. If it doesn't, InsertKeys would fail on a missing column. The option parameter stays unused, as before.

In the test, the manual SQL goes away. In its place, an assertion checks that after the save, QueryICC_ABPOS_MCO returns ART "SHIRT". The existing step that changes ART to "HIR" and expects one row stays as it is, so the article-based lookup is still tested.